When a device's reply finishes arriving during the last allowed poll, the command still returns an empty string, so a valid answer is lost. The check for whether the reply timed out should depend on whether the reply is complete, not on how many polls ran. It should also follow the configured wait limit rather than a fixed number.

After writing a command, the method waits for the first bytes, counting polls in check. It then treats check == 25 as a timeout, so that number has to match whatever bounds the wait loop. I want that comparison to use this.ExitCount so the two cannot drift apart. The wait loop's own condition probably needs to use the same value, and I still need to look at that. The second loop reads until str ends with EndOfReturn or check reaches 5. Afterwards, check == 5 is read as failure. That is wrong when the terminator arrives on exactly the fifth poll: the loop exits with check at 5 and a complete str, and the good reply is replaced by string.Empty.

The fix is to decide on the result itself: empty the string when str is null or does not end with EndOfReturn. This covers both the timeout case and the last-poll success. I will also guard the leading ReadExisting with BytesToRead > 0, so nothing is read when the buffer is empty. The comment on the read loop needs rewording to match the new check. A test should pin three things: a reply completing on the fifth poll is returned intact, a reply never ending with EndOfReturn yields an empty string, and no first bytes within ExitCount polls gives an empty string.